The list-window tests stop short of the dialogs users actually work with. The category list has no test for creating a category through the category dialog, or for the dialog rejecting a name that already exists. The .ics holiday import is only tested by calling the importer directly, so nobody checks what the import dialog does. That covers a file with an invalid date, the confirmation and success messages, and the colour the user picks. These user-facing paths and their German messages should be covered end to end, so regressions in the dialogs show up.

Today the list-window tests open the data lists from the main window and drive some dialogs, such as the colour dialog feeding the colour list. The category list is not exercised at all. The .ics test writes a two-event calendar to a temp file and calls IcsImporter with a Ferientermin template carrying gold back colour, navy fore colour and hatch 3. It then checks that the holidays copy that template. That skips ImportIcsFerienDialog completely: the file name box, the colour choice, the error message for a broken file, and the confirm and success boxes.

The difficulty is that these paths show modal MessageBoxes. PerformClick on the OK button blocks until the box closes, so a test cannot simply click and assert. I need a helper that runs a command while something dismisses each box and keeps its text. On Mono the box is the nested, non-public MessageBox.MessageBoxForm, and its text sits in the private field msgbox_text. Reflection on that is fragile, but it is the only way to assert on the exact message. I'll add a Messages(Action) helper that starts a WinForms Timer at 50 ms. On each tick it scans Application.OpenForms for instances of that type, records the text and sets DialogResult to Yes. The timer ticks inside the modal loop, so this works. Answering Yes also gets the test past the import's "Sollen diese importiert werden?" question. The program tests need a similar helper, but there the boxes are only closed. Here the answer has to be Yes, so I keep a separate copy in this class rather than sharing one.

For categories the test opens the category list and creates a KategorieDialog with _tbName set to "Arbeit". Pressing OK should leave exactly one Kategorie, and the grid tags should list just that object. A second dialog with the same name must produce exactly one message: Der Name "Arbeit" ist bereits vergeben. Bitte geben Sie einen anderen Namen ein. The dialog must stay visible, and the container and grid must still hold the same single category. Assert.Same guards against the duplicate replacing the original.

For the import I build the calendar text with a small lambda so the broken file and the good file share one envelope. The dialog's file name points at the temp file. The first content has DTSTART 20250431, which is not a real date. Clicking OK should give one message that starts with "In dieser Datei konnten keine Ferientermine gefunden werden." and contains "ungültiges Datum '20250431' in DTSTART". The dialog should stay open and no holidays should be added. I then rewrite the file in place with the two valid events and reuse the same open dialog, which also checks that a failed attempt doesn't stick.

The test selects the colour radio button and sets the ColorChooser to gold, then runs PressOk through Messages. I expect two messages: the first ends with the import question, the second starts with "Der Import wurde erfolgreich durchgeführt." The existing checks on names and order by start stay. The template assertions change: navy fore colour and hatch number no longer come from anywhere, so I check only gold back colour and WithHatch false, which is what choosing a plain colour should mean.

Edge cases to watch: disposing the dialog inside using before checking the data, so the container reflects the import and not dialog state. The temp file is still deleted in finally. The class summary should mention the import dialog rather than the importer.